Every test run leaves files behind in the system temp directory. Each started host gets its own "game-test-…" folder, and the QR-code tests write loose "qr-….png" images there too. None of it is ever removed, so the temp directory keeps filling up across runs. I want all files a run creates to be cleaned up automatically when that run ends.

Right now `World.Play` builds a fresh folder directly under `Path.GetTempPath()`, named "game-test-" plus a GUID, and passes it to the host with `--folder`. Other test code also writes straight into the system temp path, for example the QR PNG helper in the toy-code tests. Nothing ever deletes these, so every run leaves more behind. Deleting each folder when `Play`'s returned disposable is disposed would be awkward. The host or server may still hold files open, and loose files like the QR images aren't tied to any `Play` call.

My plan is to make one per-run root, created as a static field on `World` in the same GUID-named style. Each host's folder and any other scratch file goes under that root. The `World` static constructor already hooks `Debug.Logged`, so I'll also register an `AppDomain.ProcessExit` handler there that recursively deletes the root if it exists. Since the root may never get created on some runs, the handler needs the existence check. `Play` then only needs a GUID subfolder under the root. `QrPng` creates its file directly inside the root, so something has to create the root folder before that write; I still need to check whether anything does. A useful test is that two `Play` calls get distinct folders under the same root.